Some forms, such as the wizard screens and the subwoofer calculator, can come up with buttons that sit partly or wholly below the visible client area, so users cannot see or click them. The UI tests should catch any visible button that is cut off at the bottom of a shown form.

The Ui test module already has AllControls, which walks a control tree recursively. That gives me every nested button on a form. What it lacks is a check of where a button lands against the form's client area. A button's Bottom is relative to its own parent, which may be a panel or group box, so I can't compare it to Shown.ClientSize.Height directly. Instead I take the point (0, b.Bottom) in the parent's coordinates, map it to the screen with b.Parent.PointToScreen, and then back with Shown.PointToClient. Only the Y value matters. A button counts as cut if that Y is greater than the client height. A bottom exactly equal to the height still fits.

Hidden buttons are skipped, so buttons that are meant to be invisible, probably on some wizard steps, cause no false reports. Each result is named as form name plus button name, so a failing assertion shows which button on which screen is cut. The wizard test's Screen helper checks the last MDI child each time it is called. The subwoofer test checks the calculator inside WithCalculator. Both then assert that the collected list is empty.